The e-mail notification code misleads anyone who reads it. The flag returned alongside the subject and body is named and commented as if it meant "HTML template". In fact, the branch it guards treats the message as plain text for a phone recipient: it inserts the text-style unsubscribe link and a text subject from resources. The comment in the application-update check states the opposite of what happens. I'd like the names and comment to match the real meaning across all notification types (application update, life, drive full, firmware, SMART, temperature), with no change in what gets sent.

Each notification routine calls getSubjectAndBody with a notification type and the current culture. It gets back a subject, a body and a bool by ref, then branches on that bool. When the bool is true, it replaces <PARAM_1/> in the body with getUnsubscribeForText() and takes the subject from getSubjectForText(current_culture). Otherwise it fills in the real values, such as the version numbers in the application-update case. The local that receives the bool is called isHTML. In checkApplicationUpdate the subject local is also just called str, while the other routines already call theirs subject.

The problem is the meaning of that name. Both helpers used in the true branch are "for text". So the true branch is the plain-text path, and the else branch, with the full parameters, is the HTML e-mail. The comment in checkApplicationUpdate says HTML templates get only the unsubscribe text and a resource subject, and that version numbers are filled only for plain text. That has the branches backwards. From how the branch treats the body, I read the flag as marking a phone recipient who gets a plain-text template. I still want to confirm that against getSubjectAndBody before settling on the wording. I'll call it isEmailPhone and rewrite the comment to say a phone recipient's plain-text template gets only the unsubscribe link and a resource subject, and the versions go into the HTML e-mail.

I could instead invert the flag so a name like isHTML becomes true. That would mean changing getSubjectAndBody and swapping every if/else body at each call site. That touches other code and risks flipping behaviour by mistake. Renaming the locals keeps the logic byte-for-byte the same. The ref argument name at the call site doesn't have to match the parameter name in getSubjectAndBody, so nothing outside this file needs to change. While I'm in checkApplicationUpdate I'll also rename str to subject so it matches the other routines and the send calls read clearly.

The rename has to be complete or the file won't compile. That covers the declaration in checkApplicationUpdate, the declaration in the routine that handles the life and drive-full mails, and every use in the application_update, life, drive_full, firmware_update, smart and temperature branches. For the firmware, SMART and temperature branches I need to check which declaration each one actually uses, so that none is left pointing at an old name. In checkApplicationUpdate, every send call in the retry sequence must take the renamed subject. That sequence is up to three attempts with 10 s sleeps, the third unchecked, and the counter raised regardless. I'm leaving the retry sequence and its logging untouched. The log entry still writes the body.

There are no edge cases in behaviour, because the control flow is unchanged. The main risk is a partial rename where one branch ends up testing a stale variable. The compiler will catch that only if the old name no longer exists anywhere in scope, so I'll search for any remaining isHTML in the file afterwards.

A test should pin down the current behaviour so the rename can't shift it. Stub getSubjectAndBody to set the flag true and return a body containing <PARAM_1/>. The sent body should then contain the unsubscribe text, and the subject should equal getSubjectForText for the culture. With the flag false, the sent content should carry the filled-in values, such as the new version number in the application-update case. Running that for each notification type guards against one branch being wired to the wrong variable.